CollapsableView cannot be used as it stands. A freshly created one has no heading or item stacks and no Header or Contents collections. Views added to Contents never appear, and opening or closing it does not show or hide the items. It should work straight after it is created.

Right now CollapsableView has no setup when it is built. headingStack, itemsStack, Header and Contents all start out null. Contents_CollectionChanged, which copies Add and Reset into itemsStack, is never attached to anything. IsOpen does not affect the items' height. I want a constructor that does four things. It builds a horizontal headingStack and a zero-spacing itemsStack. It creates an empty Header list and an empty Contents collection. It subscribes the collection-changed handler. It binds itemsStack's HeightRequest to IsOpen, with this view as the binding source, through BooleanToHeightRequestConverter. I prefer a binding over setting the height by hand in an IsOpen change callback, because the height then stays in step on its own.

There are a few edge cases. Contents has a public setter, so a collection assigned later is not subscribed. Header is a plain List, so nothing reacts when it changes. I still need to check where the two stacks are placed into the view's content. I also need to check what the converter returns for true.

A test should confirm that a new view has non-null collections. It should confirm that adding to Contents puts the child into itemsStack. It should also confirm that IsOpen set to false gives a height of 0.